Several shared static fields are misspelled: breakTorque means brake torque, camFellowBody means the body the camera follows, and isBikeIdol means the bike is idle. These misleading names make the code harder to read and search. Rename them to correct spellings without changing behaviour.

StaticVariables holds globals whose names are misspelled. breakTorque stores the brake torque, which FrontTire_Script sets to 25 once the tire passes levelDistance. camFellowBody is the transform that CameraMover.FixedUpdate follows; while it is null the method returns early. isBikeIdol is set by ControllerScript when the engine sound stops. The values and logic are fine. Only the spelling is wrong, and it trips up anyone who searches for "brake" or "idle". I will rename them to brakeTorque, camFollowBody and isBikeIdle. I am not adding aliases, because these are plain public static fields and the few users can be updated directly.

Because these are fields, the compiler will catch any reference I miss. The reset method in StaticVariables has to assign brakeTorque and isBikeIdle under their new names. FrontTire_Script, CameraMover and ControllerScript need updating, and so do the tests. In LevelTests, the finish-line test asserts brakeTorque equals 25, and the camera test clears camFollowBody and then assigns a body. In ButtonTests, the check after releasing the touch becomes isBikeIdle. The existing tests already cover the behaviour, so passing them is enough to show nothing changed. Scenes and prefabs do not serialize statics, so asset data should be unaffected, though it is worth a quick search.